Calling Cancel on the timeout service immediately after Run does not reliably stop the automatic logout: the timer can still fire and log the user out. A cancel issued right after starting a timer should always prevent the logout.

Right now Run hands everything to Task.Run, and only inside that background task does it cancel the old m_cancelationTokenSource, create a new one and read its token. If the caller invokes Cancel before the task has been scheduled, Cancel acts on the old source, or on none. The background task then creates a fresh source that nobody has cancelled, waits out the period and invokes LogoutAutomaticallyAction. The same race lets two quick Run calls both survive.

I'll create the new source and capture its token synchronously in Run, before Task.Run. I'll swap it in with Interlocked.Exchange and cancel whatever was there, so replacing the field and taking back the old source is one step, with the cancel following it. The zero-period early return stays inside the task. It still starts no timer, and the previous one is already cancelled. Cancel itself probably needs a look to confirm it reads the field rather than a cached copy. A test should call Run with a short period, then Cancel right away, wait well past the period, and assert that the logout action never ran.